The document manager opens, saves and resolves relative paths for TORVOLIO documents through the generic `Document` file-type register. That register is shared with other file types, so the document manager cannot be configured separately. TORVOLIO documents should go through their own file-type register when opening (by name or through either dialog), when saving and save-as, and when turning a relative name into a full path. The loaders, writers, default folders and user path should stay the same as today, so users see no change in behaviour.

Today every document operation here looks up `IOManager.IORegistry[CyFileType.Document]`. That includes resolving a relative file name through `DefaultPaths.GetAbsolutePath`, picking a loader by extension, building the Windows open dialog from `LoadableFileTypes[0]`, and building `CyOpenFileDialog` and `CySaveFileDialog`. The writer lookup `reg.Writers[0]` in both save paths uses the same key. The comments already say "get the io register for the TORVOLIO Document type", but the code asks for the generic `Document` register. So I need to point all of these at `CyFileType.TORVOLIODocument`.

I switch the lookups instead of adding a fallback from one register to the other. A fallback would hide setup mistakes and make it unclear which register's loaders win. Keeping a single key across this class also keeps the dialogs and the direct loader loop consistent. The file-type value passed into `CyOpenFileDialog` and `CySaveFileDialog` has to change too, not only the register. Otherwise the dialog may show filters or paths from a different register than the loaders it was handed. I'm assuming those dialogs use the type value for their own lookups; that still needs a look.

The new register starts empty, so everything that fills the `Document` register has to fill it too. At the place where `DocumentLoader` and `DocumentWriter` are added to `Document`, I add them to `TORVOLIODocument` as well. In the catalog setup, I register the Projects path on it with the same `ReadOnly` flag and `UserDefinedPath` location. I also set its `DefaultPaths.UserPath` to the same combined `appFilesDir` path. If any of these is missed, `reg.Writers[0]` throws, `reg.LoadableFileTypes[0]` fails when the Windows dialog is first built, or relative names resolve against an empty path list. Other code that registers extra document loaders or writers on `Document` probably needs the same treatment; I should search for it. I leave the `Document` registration in place because other callers may still rely on it.

Tests should check the following:
- Opening a relative file name resolves it against the Projects or user path through the new register.
- A file with a known extension finds `DocumentLoader` there.
- Save and save-as pick `DocumentWriter` as the first writer.
- Both dialogs open without index errors and list the same file types as before.